In the fishing room's newbie guide, the cannon upgrade tip (tips2) only appears if the player already has enough diamonds for the next cannon multiple. A new player usually doesn't have enough yet, so after the first guided kill the guide stops at the multiple tab with no tip and never reaches the upgrade step. The upgrade tip should always come right after the first kill's coins are paid.

Today, when the guide's first fish is paid out (the 259 after the 258 kill request), the phase handler opens the next cannon multiple's detail tab through next.OpenDetail() if it is shut. It does not start Step2. Step2 is reached only from NextBeishuPanel once diamonds are enough. A fresh player usually lacks those diamonds, so the guide stalls with no tips2 and no path to tips3 and the shark. The fix is to call Step2() from that phase branch, after the tab-opening check, whether or not the tab was already open. I also need to update Step2's doc comment and the class summary so they describe the new trigger and no longer tie it to having diamonds.

One case still needs a look. NextBeishuPanel may still call Step2 when diamonds become enough, which could show tips2 twice. I want to confirm that Step2 tolerates a repeat call, or that the guide's phase state blocks it.

The UI test should pin down three things. The multiple's tab, opened on entering, stays open past its auto-close while step1 waits. Each guide step shows non-empty tip text before its button is clicked. Step2 follows step1 without any diamond top-up.